The permit approval check for gross weight evaluates the wrong rule. When a rule's content is "1", the code compares the vehicle's gross weight against the first Rule/Value anywhere in the approval XML. It then takes the Yes status and No description from the first rule under the group key, not from the rule being examined. Each rule should be judged against its own threshold, status and description. Otherwise files with several rules can return the wrong approval status.

Inside the loop over rule nodes, once `content == "1"`, the code reads `grossweightVal` with an XPath that starts with "//" followed by RULE and VALUE. Even though it is called on `node`, the leading "//" makes the search document-wide. It therefore always returns the first Rule/Value in the file, as the existing comment already admits. When the weight exceeds that value, `ruleSubStatus` and `finalRuleDescription` come from `xmlDoc` using PERMITAPPROVAL/key/RULE/YES and NO. That path also picks the first matching rule under the group, not the current `node`. With only one rule in the file this happens to work. With several, the threshold, status and description can all belong to a different rule.

The fix is to query relative to `node` for VALUE, YES and NO. Evaluating each rule separately only works if every lookup stays scoped to that rule. I'll update the comments to match. This probably assumes `node` is the Rule element itself and that Value, Yes and No are its direct children. That needs a look at the XML structure and the loop that selects `node`. If any child is missing, `SelectSingleNode` returns null and `.InnerText` throws. The old code could throw the same way, so that behaviour does not change. A test should use a group with two rules that have different Value, Yes and No. It should check that the returned string uses the matching rule's status and value.